The control card settings read from XML, namely the tolerance limits (LTL, UTL) and the standard values (XType, ZeroR, ZeroMu), are parsed correctly only when the Windows regional settings use a comma as the decimal separator. On a machine set to a point-decimal locale, a value such as "1.5" is read wrongly or fails to parse. The limits and reference values should load the same way on every machine, whether the file writes them with a point or a comma. This matters because the control limits depend on these values.

At present each of these values is read by taking the node's InnerText, turning every "." into ",", and passing the result to Convert.ToDouble with no culture. That call uses the current thread culture, so the code quietly assumes a locale whose decimal separator is a comma. Under en-US and similar cultures the comma is a group separator. "1,5" then probably parses as 15, or it throws, and the error ends up in whatever handler wraps this loading code. The cause is relying on the ambient culture instead of a fixed format.

I plan to normalise in the other direction: swap any "," for "." and parse with CultureInfo.InvariantCulture. That accepts both spellings that can appear in the files and gives the same result on any locale. One alternative is to keep the swap and pass a comma culture such as ru-RU, but that still ties parsing to one locale's rules. The invariant culture is the standard choice for stored data. An edge case is a value that carries thousands separators, like "1,234.5": it is mangled both before and after this change, but these fields are probably plain numbers. Empty or non-numeric text still throws as it did before. The file needs a using for System.Globalization if it does not already have one. The code that writes these values into the XML still needs a look, so that it writes with the invariant culture as well.

A test should load a settings file with "1.5" and one with "1,5" under both a point-decimal and a comma-decimal thread culture. It should confirm that Ltl, Utl, XType, ZeroR and ZeroMu all come out as 1.5.